On the Hizmet Türleri definition screen, typing into the Adı column's search box does not narrow the grid to the matching service types. Other grids filter as the user types. The Hizmetler screen sets up its grid the same way and probably has the same gap. Searching should work on these screens as it does elsewhere, for example typing "biyo" should leave only Biyokimya. The M13 definitions test should check this so the behaviour does not slip back.

The Hizmet Türleri form loads its list with Service.ReadCollection<HizmetTuru> and assigns liste.BindingList straight to zEditGrid1.DataSource.DataSource. The Hizmetler form does the same for Hizmet. A raw BindingList bound that way probably sidesteps the wiring the grid uses to apply column search, so text in a column's SearchControl has nothing to filter. Other grids are fed through the grid's SetBingingList, so I will pass the collection there on both forms instead of fixing filtering at the binding-source level. The data-source class has a comment that names M13's Hizmet Türleri as its example of a BindingList that creates its own rows. Once these forms stop binding a raw BindingList that example is wrong, and it should name a case that still does, such as U26's admission monitors. The row-add logic under that comment stays as it is.

For the test I want a helper that takes a form, a column name and text, finds the column's SearchControl through IBaseColumn, then clicks and types the text the way a user would, using the VoucherEntryTests helpers. In the existing M13 test, after the Biyokimya change is saved and the form is reopened, I will search AdiClm for "biyo". The test then asserts that the grid's list holds exactly one HizmetTuru, Biyokimya. The lowercase input also pins down case-insensitive matching.